The on-screen attribute meter no longer builds against the current gauge, meter manager and help overlay. Its feature toggle, level lookup and help-button call all use members that those classes no longer offer. The help button also opens a generic help page instead of the page about attribute gauges. The meter should build, read its level from the meter managers, and open the gauges help page.

Today the feature toggle calls gauge.UpdateFeatureState(onOff). UpdateFromManager reads AttributeManager.GetManager(meterType) and AttributeManager.maxLevel. Init receives meterType uncast. OnClick calls ReadmeOverlay.TrySwitchDisplay with only the origin and then selects ReadmeCat.aide. The gauge now exposes stepFill, Init(UiMeterType) and DoUpdate, and levels live behind UiMeterManager.GetManager(UiMeterType) with a static maxLevel. TrySwitchDisplay now takes the toggle flag as a second argument. I could put a feature-state method back on the gauge or bring back AttributeManager. Instead I'll adapt this caller: I'll set stepFill.enabled to onOff directly and read UiMeterManager, casting meterType to UiMeterType in both places.

The cast assumes the two enums line up value for value, and I still need to check that. GetUiMeterActiveColor keeps taking meterType as is, probably because it already accepts that type. The help click should match the sibling meter's handler: pass false so an already open overlay isn't toggled shut, and select ReadmeCat.attributesGauges. A test should check that a meter turned off dims to 0.2 with no fill and no help button. It should check that the title reads level/max from the manager and the fill is level/maxLevel as a float. It should also check that clicking help leaves the overlay open on the gauges category.